The security-services tests carry their own private copy of the PKCE code-verifier and S256 challenge logic instead of using the product's helpers. A fault in the product's own challenge generation could therefore go unnoticed. The file has also grown a set of long, overlapping scenarios: full sign-in, wrong verifier, firm without account, logout, and a WebView round trip. Much of that likely repeats sign-in coverage found elsewhere in the suite. I want a leaner file that signs in through the product's own verifier and challenge code. It should keep a focused check that token renewal, firm-bound JWTs and one-shot session deletion behave correctly, and that a login address off the identity provider's domain is refused.

Today every sign-in in this file runs through three private helpers. NewVerifier fills 32 random bytes, Challenge hashes the verifier with SHA256, and Base64Url does the URL-safe trimming. The product exposes its own pair, Auth0Helpers.GenerateCodeVerifier and Auth0Helpers.GetCodeChallenge, in a namespace the file already imports. So the tests prove the server accepts a challenge the test computed itself. They never prove that the desktop code computes it the same way. I will switch SignIn and the off-domain login test to the product helpers and delete the local copies. That also drops the System.Security.Cryptography and System.Text imports. Calling the real helpers is better than keeping a local reference implementation to compare against: the fixture server already checks the verifier against the challenge, so a mismatch still shows up as a failed token exchange.

The larger scenarios come out. PkceSignInGivesTokensAndSecurityServiceTokens walks the whole flow and asserts a long list of properties. CodeIsRefusedWithAnotherVerifier, FirmWithoutLinkedAccountIsRefused, LogoutEndsSessionRefreshTokenAndIdentityProviderSession and WebViewManagerReturnsTheRedirectAddress each re-run sign-in to check one or two more facts. The manager-level tests that drive the real dialog probably exercise sign-in end to end already, and they are gaining MFA, alternate-authentication and single-sign-on cases. Repeating the flow here mostly costs run time and duplicated fixtures. I still need to look at whether the wrong-verifier refusal, the revoke-then-refresh failure and the logout redirect are asserted anywhere else. If they are not, dropping them is a real loss and should be a deliberate choice.

From the removed scenarios I keep the facts that belong to this layer. The new test signs in, obtains security-service tokens for Firm, and asserts three things. RefreshAuth0Tokens hands back the same refresh token. ValidateJwt refuses the JWT for FirmWithoutAccount. DeleteSession on the logout endpoint returns true the first time and false the second, because a session ends exactly once. The URL stays the one the old logout test used, fixture.BaseUrl plus api/security/v1/sessions/logout. All three need only one sign-in, so they share a single test instead of three.

LoginAddressOffTheIdentityProvidersDomainIsRefused goes from a theory to a single fact with the ".identity-provider.example" domain. The old theory also fed an empty domain. I will not claim that case no longer matters. Whether GetAuth0LoginURL still rejects an empty Config.Domain, and whether anything else covers it, needs a look before I drop that row.

The SecurityServiceException import goes, since no remaining test expects that exception here. System.Net stays for now, but I should confirm HttpStatusCode is still referenced, because the wrong-verifier test was its obvious user. OnFormWithWebView may no longer be used once the WebView test is gone. The test that follows in the file may still need it, so I will check before removing it. Redirect is still used by SignIn.

What the tests should pin down after this is narrow. SignIn must succeed using only the product's verifier and challenge, which is the point of the switch. Renewal must not rotate the refresh token. The JWT must be bound to the firm it was issued for. A second session deletion must be refused. An off-domain login address must throw ArgumentException before any request is built.